The store has no category of its own for powerups. Resurrects are listed in the first category, next to rides and skateboard upgrades, which is the wrong place. The store should have a Powerups category, opened from its own button, that lists Resurrects with their owned count.

The store badge on the main menu should also count every item the player can afford. With 20000 coins and 30 bucks there is now one more such item than before. Players should find each item in the category where it belongs, and the badge should match what they can actually buy.

The store test now opens the store, taps storeRidesButton and then storeModesButton, and takes a show after each. It then taps storeBackButton and takes a final show. It checks "Resurrects.count: Own: 0" in the first show, the one from the category open by default. It also checks that after going back, shows[3] has mainMenuPanel and no storeTitle or storePanel. The badge test expects "storeBadgeCount: 20" for a player with 20000 coins and 30 bucks.

Resurrects are moving into a Powerups category reached through storePowerupsButton. The test should walk into that category like the others: tap storePowerupsButton, wait 1, show, and then go back. That inserts one show before the final one, so the main-menu checks move from shows[3] to shows[4]. The Resurrects count check moves from shows[0] to the new shows[3]. I could write a separate test for the powerups category instead. But this test already walks every category and then returns, so extending it keeps that walk in one place. It also still proves that the back button works from the last category visited.

The badge count rises to 21 for the same save. Probably one more item in the store is now affordable at those balances. The second half of that test, with 100 coins and no badge, should stay as it is. Nothing in this change should make something affordable at that level.

The same change also wires the test scene with a beehive prefab on the runner, a gnome herd under the chaser, and zombie waypoints and a brains sound on the opening. Those are probably what the newly offered items turn on in play. The scene needs them in place so the game has what it expects when those items are referenced. Beyond moving the Resurrects check and the indices, the test should pin down three things. The powerups show lists Resurrects with "Own: 0". The final show is the main menu, and "LOG: Go to main menu" is still logged. The badge reads exactly 21.